In the environment trigger block, the portal collectable gets its box only after its CollectableItem is attached, unlike the cars, which are boxed before their component. The portal should be fully built when the item is added, and it should not be located by its array position.

Right now the EnviroTriger setup builds two cars and then appends a Portal. Each car is created, positioned and boxed before EnviroCar is added. The Portal is created, positioned and given its CollectableItem in a single chained expression. Only afterwards is it boxed, by reaching back through t.interactiveObjects[2].gameObject. So when CollectableItem is added, the portal has no visible box yet. Anything that runs at add time, or that needs the geometry already there, probably sees an empty object. The hard-coded index 2 also silently depends on there being exactly two lanes ahead of the portal.

I'll create the portal first, at the same spot (0, 0, 14 under the trigger), box it with the same dimensions, and only then add CollectableItem and append it. That matches the car pattern. It keeps the ordering "geometry first, component second". A test should check that the trigger still holds three interactive objects, the last being a Portal collectable, and that its box exists when the item is added.